The local variables in the window-scaling helper are named with a leading underscore (`_content`, `_window`, `_scaleTransfrom`). That style usually marks private fields in C#, so readers can mistake these method locals for class state. One of them is also misspelled ("Transfrom"). The code works, but it is harder to read and search than it should be. I want these locals to follow ordinary C# naming for locals, with the typo fixed. Nothing about how windows are scaled, pinned or restored should change.

The helper has two places that work with locals. The first is the method that turns the fit-to-screen behaviour on or off. It casts `window.Content` to `FrameworkElement` into `_content`. When active, it installs a fresh `ScaleTransform` as the content's `LayoutTransform` and calls `MakeContentFitScreen`. When inactive, it unhooks `DpiChanged` and sets the transform back to `Transform.Identity`. The second is `MakeContentFitScreen(object sender)`. It casts `sender` to `_window`, takes the content into `_content`, pulls the `ScaleTransform` into `_scaleTransfrom`, and computes a fit fraction from the DPI-adjusted working area and the saved minimum sizes. It then pins or restores the window's min and max sizes and writes the fraction to ScaleX and ScaleY.

None of that logic is wrong for this task. The problem is only in the names. A leading underscore is the common convention for private fields, so `_window` and `_content` look like class state even though they are method locals. `_scaleTransfrom` also misspells "Transform", which makes the name awkward to search for. My plan is to rename the locals to `content`, `window` and `scaleTransform` and leave every expression otherwise as it is.

The main thing to check is name collisions. In the toggle method, `window` is already the name in scope, since the code reads `window.Content`. There I only rename `_content` to `content`, and I need to confirm that no other `content` exists in that method. In `MakeContentFitScreen` the parameter is `sender`, so a new local `window` does not clash with the parameter. I should still check whether the class has a static member called `window`, `content` or `scaleTransform`. A local would shadow it, which compiles but would read badly. I also have to rename every use, not just the declarations. That includes the arguments to `GetDPISettingsForWindow`, `WPFScreen.GetScreenFrom`, and all the `GetOldMinWidth`, `GetOldMaxWidth`, `GetOldMinHeight` and `GetOldMaxHeight` calls. Missing one would leave a reference to a name that no longer exists, and the build would catch it.

I considered a broader cleanup. For example, I could make `MakeContentFitScreen` take a `Window` parameter instead of `object sender`, or rework the size-pinning block. I am not doing either. Those changes alter the method signature or the behaviour, and they deserve their own review. Keeping this to a pure rename makes the change trivially checkable. The comments already describe the logic in terms that do not depend on the variable names, so they can stay as they are.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, so no caller, XAML binding or other file refers to them. The attached properties and the `GetOld...` accessors keep their names. I will still search the project for `_scaleTransfrom` in case the misspelling was copied somewhere else, such as a comment or a sibling helper.

For testing, the aim is to show that behaviour is unchanged. The project must build, and any existing tests around this helper should pass without edits. If I add a check, it should confirm the outcome. With the behaviour active and a saved minimum larger than the working area, the content should end up with a `ScaleTransform` whose ScaleX equals ScaleY and is below 1, and the window's limits should be pinned to the working area on the overflowing axis. When the content fits, the scale should be 1 and the saved limits should be restored. Turning the behaviour off should leave `Transform.Identity` on the content.